Several screen classes declare locals that are never used. They read keyboard states that are never consulted and compute viewport sizes and measured string sizes that are never referenced. These produce compiler warnings and clutter the input and draw code. Remove the dead locals so the code reads clearly and builds without those warnings, with no change in behaviour.

In this screen's input handler, keyboardState and lastKeyboardState come from input.CurrentKeyboardStates and input.LastKeyboardStates, but only the gamepad states appear to drive anything. In the draw path, viewport, viewportSize and highScoreStringSize are computed under a "Center the message text" comment. Nothing uses them. The high score position is instead measured directly as 250 minus half of font.MeasureString(score).X, at y 375. These look like leftovers from the template the screen started from. The same pattern exists in the gameplay screen: unused keyboard states and lastGamePadState, an unused graphics, viewport, viewportSize and fullscreen block, and a stray position vector.

I am deleting these rather than wiring them in, because the layout is deliberately fixed around x 250 and is not viewport-centred. Before deleting, I need to check each name has no later reference in the same method. In this file, lastGamePadState must stay. A build with warnings enabled should show the unused-variable warnings gone, and the screens should look and respond the same.